In the login button handler, the local variable that holds the new `Connection` is named `mysql`. The name suggests a specific database engine that the object does not represent, which misleads readers. It should be renamed to describe what the object actually is, with no change in behaviour.

Inside `ButtonLogin_Click`, a `Connection` is built from the selected company's InterID and the user, password and system database fields. It is initialised with `Init("DravonixLogin.ButtonLogin_Click")`, written to debug output, and passed in `LoginEventArgs`. The local is called `mysql`, but nothing in this code ties it to MySQL. The type is just `Connection`, so the name reads like a leftover and could confuse someone maintaining the login flow. I'll rename it to `connection`, matching the type and the `Connection` property it is assigned to.

This is a pure rename inside one method. Every use changes together: the declaration, the `Init` call, the `Debug.WriteLine` format argument, and the `LoginEventArgs` initializer. The variable is local, so no other file is affected. Behaviour, including the null `SelectedCompany` path that the comment says is caught and shown as a message, stays the same. A successful build is enough verification, so no new test is needed.